Dragging the custom title bar of the shell window makes the window run away from the pointer: it speeds up the further you drag. Also, dragging a maximized window restores it, but the maximize button keeps showing the restore state and tooltip. The window should follow the pointer exactly, and the button should offer Maximize again.

In the pointer-moved handler, each move computes the offset as currentPoint minus _startPoitn and adds it to _window.Position. _startPoitn is set only on press and never updated while dragging. Because each move adds the full distance from the press point again, the drift grows with every event: moves to (110,50) then (120,50) after a press at (100,50) give 10 and then 20. I re-base _startPoitn to currentPoint after applying the offset, so each move adds only its own step. I do this rather than recompute the position from a saved window origin, because it is one line and matches the fix in the setting dialog's view model. That fix also moves its window lookup from the constructor to each press.

When the window is maximized, the first move sets it to Normal. IsWindowMaximizing and ToolTipText are left as they were, so the button is wrong. I set them to the values a double tap gives, true and "Maximize". A test should check that a sequence of moves shifts the window by the total pointer delta. It should also check the button state after dragging from maximized.